The Write methods in the SerializeInterface serializer store each field in a local called num2, num3, text2, text4 and so on before writing it. The numbers say nothing about which field a local holds. When reviewing a method, you have to trace each local back to its assignment to check that, for example, the timestamp value goes out under field 7. I would like these locals to carry the names of the fields they hold, so each method reads against the message definition at a glance. The bytes written on the wire must not change.

Every Write method follows the same pattern. It reads a field from obj into a local, skips it if it holds the default (0 for ints; null or the empty string for strings), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and wire type, then WriteInt32 or WriteString. After the known fields, ProtoWriter.AppendExtensionData writes whatever unknown fields were kept on read. None of this is wrong. The trouble is that the locals are numbered by position: num4 = obj.type goes out under field 8, and num3 = obj.timestamp under field 7. A slip such as writing the wrong local under a header compiles cleanly and is easy to miss in review.

My plan is to rename each numbered local to the field it reads: energytime, itemnum, suid, sname, title, timestamp, type, rolename, templateidx and targetuid. I could read obj.field directly in both the condition and the write call. That would read the property twice, though, and it departs from the one-read-per-field shape the methods use everywhere. I could also fold the check and the write into a shared helper, but that changes structure across many methods only to fix naming. A plain rename keeps the control flow, field numbers, wire types and default checks exactly as they are, so a reviewer can confirm it line by line.

Collisions decide where I stop. In the method that writes rolename, the first string field already lives in a local named text. In the method that writes sname and title, obj.text is held in text3, and I leave it alone because renaming it to text would probably clash with a local already in that scope. I want to check that before touching it. The first int local in several methods is just num, and I leave those as they are in this pass. A local named type is legal C#, since type is not a reserved word, so it can follow the field name. Each renamed local is declared only once per method, so reusing timestamp in two different methods causes no conflict.

The comments stay where they are. That includes the comment about extension data being written after the known fields, and the one noting that a null list and an empty list both write nothing for field 9 of the email message. Their meaning does not depend on the local names.

The same numbered naming appears in other partial files of SerializeInterface. These include the writers for updatetime, reward_1 through reward_7, the Hero_Response fields such as uid, herotid, herolv and tid_1, and GuildConvFB_Request's num, where the locals are called tmp1 or val1 and so on. I will apply the same rename there so the convention is consistent across the partial class, keeping each file's existing style of int versus var and default(int) versus 0.

Because this is meant to change no behaviour, the test should pin down the byte output. For each affected message, I would serialize one sample with every field set to a non-default value and one with every field at its default, then compare the bytes with what the current code produces. The non-default sample checks that every field appears with its original field number and order. The default sample checks that the skipping is unchanged. A round trip through the reader that carries unknown fields should also show extension data still written after the known fields.